The steering-and-grab routine that plays one claw round by touch (steer over the item, press grab, let the claw fall and touch the item) is copied three times: in the tutorial tests, in the claw tests and in the scripted walkthrough. The copies have already drifted, for example one stops at 0.1 and the others at 0.05. The tutorial test's second grab can also end up with a dearer item caught, because items share spawn points. Rounds should be played one consistent way everywhere, and the tutorial's second grab should reliably land the common egg.

Right now the tutorial test's Grab steers the claw itself. It loops up to 1000 frames, adding stationary touches left or right of the stick to chase a target speed clamped to ±2 until the claw is within 0.05 of the item. It then presses GrabButton, waits for the falling phase and calls Engine.Collide when the grabbing point reaches the item's height. ClawTests.Round carries the same loop plus phase tracking. Program.PlayRound has a third copy with a 0.1 tolerance and its own Say lines. I'm moving this into a single public Program.Drop(item, watch). The watch callback runs each frame so ClawTests can still record phases while the claw is steered. That keeps Program as the one place that knows how a player plays a round, rather than building a separate test helper that the walkthrough can't share.

In this file, Grab shrinks to calling Program.Drop and then asserting that PopupGetEgg appears within 500 frames, the same as before. The second tutorial grab brings in another issue. After the free reset, the items share spawn points with EGG_COMMON_01, so the claw can catch a different, dearer item in the same spot and the tutorial step check breaks. Before grabbing, I mark every other entity in the Item group as isDestroy and leave only `second`. Assigning `other != second` also keeps `second` undestroyed.

Drop reads Contexts.sharedInstance.game, so it has to match the context these tests run in. That is probably fine, but it needs a look. ProfileTests leaves its own state behind, so it reloads main at the end to keep later tests clean. The tests should still pin down the tutorial reaching step 5 after the second egg, and the ClawTests phase sequence coming out as before.